The Lowest Input Delay page has the product name "Combo's Tweaks" hard-coded in its timer-hold status line ("… while Combo's Tweaks is open"). The name should come from one place, so a rename shows up here the same way it does elsewhere in the app.

In LowestInputDelayViewModel, HoldState shows the held text plus "while Combo's Tweaks is open" whenever _hold.Level isn't TimerHoldLevel.Off, and "Off" otherwise. The product name is a literal inside the interpolated string passed to Loc.T. The same literal shows up across the view models and the engine. The fix is to read the name from ProductInfo.Name in GarteVia.Core. That means this file needs a using for GarteVia.Core. I want the shared constant and not a new literal, because a new literal would just drift again on the next rename.

This adds one more interpolated placeholder to a key that already had one. Localization probably has to key it by template the way it already handles {_hold.HeldText}, and whoever owns the translation files should check that. The StartupState and global status strings have no name in them, so they stay as they are. Some tweak descriptions still say "Combo's Tweaks" or "GarteVia" as plain text, so those need a separate look. A test should confirm that HoldState contains ProductInfo.Name when a hold is active and is "Off" when it isn't.